The three-argument RozpocznijFiskalizacje overload on the fiscalization interface is documented and named as if it only carried extra lines to print. The DokumentFiskalny it takes now carries the whole document, including invoice and buyer data. Callers reading the contract get the wrong idea, so the name and summary should describe it accurately.

Today the overload takes a DokumentFiskalny in a parameter called dodatkoweLinie. Its summary says it is the same as the two-argument form but also passes extra document lines to print. That wording probably dates from when the type held only lines. If it now also carries invoice and buyer information, as I understand it does, implementers of the interface will likely pass or read only the lines and ignore the rest. I want to rename the parameter to dokument and reword the summary to list invoice, buyer and extra lines.

This changes only documentation and naming. The signature's types and the return type stay the same, so binary and positional callers are unaffected. Callers using named arguments (dodatkoweLinie:) would break, so I still need to search for those. Implementing classes keep compiling either way, but I should rename their parameter too for consistency. No behaviour changes, so there is nothing new for tests to pin down.